Removing a bet from a Lucky12 box refunds the wrong amount. If the player switched to a different chip after placing the stake, the balance gets back the current chip's value instead of what was staked. Balance and play-chip totals should always match the real stakes.

When a stake is cleared from a non-Column, non-Row box, TxtPlayChips is reduced by int.Parse(Txt_MyBet.text), which is correct. TxtTotalBalance, however, is increased by Lucky12_Manager.Inst.Selected_Bet_Amount, which is whatever chip is selected now. If someone stakes 10, switches to the 50 chip and clears the box, the balance gains 50 while play chips drop by only 10. The two totals drift apart and money is effectively created. The fix is to refund the same parsed Txt_MyBet value that is taken off TxtPlayChips, so both sides always move by the same amount. Tracking the chip used for each stake separately would be needless, because the box text already holds the real stake.

In the placing path, when Play_Plus is false the code also resets TxtPlayChips to "0" before setting the flag. That probably wipes the on-table total without returning anything to the balance, so I am dropping the reset and only flipping the flag. I still need to check where Play_Plus gets cleared, to be sure a fresh round starts from zero some other way, for example through CLICK_CLEAR. The test should place 10 on c-11 with a stake of 20 on the table, switch to the 50 chip, and clear c-11. Play chips should fall to 10 and the balance should be start minus 10.